The expression evaluator cannot compute anything yet. Operators carry a priority, but none of them can produce a value. This includes unary minus and logical not. Expressions such as "-x" or "!flag" in sequence scripts need to evaluate to a negated number or an inverted boolean so that conditions and numeric expressions work.

Right now the two unary operator classes in this file expose only their priority. They have no way to act on an operand. The binary operators elsewhere are each getting an evaluation method that takes a left and a right value token and returns a new value token. The parser will call that method uniformly, so the unary operators need the same signature. For them I will treat the single operand as left and ignore right. The alternative is a separate one-argument unary method, but that would make the parser special-case operator kinds. I would rather keep one call shape.

Negation reads the operand through the shared TokenValues.Decimal helper and wraps the result in a DecimalToken. Logical not uses TokenValues.Bool and returns a BoolToken. Type mismatches, such as negating a bool or not-ing a number or string, throw InvalidCastException from those helpers. I won't coerce them. Tests should check "-3" yields -3, "!true" yields false, "- -2" yields 2, and that "!5" throws.